The properties page of the cross-section options dialog does not yet show or edit the active section's property data. It should show the section's property drawing rules, including the regular distance. It should also list which terrains get properties at their vertices and list the custom properties with their height references. Users need to add a custom property, edit its station, height reference, height, text and axis flag, and pick its station from the drawing. Without this, property placement can only be changed outside the dialog, and the page shows nothing useful for the section being edited.

The page class has no code that reads the section's property settings into its controls or writes edits back. The last member is a handler whose body only says "Nothing to be done here." So the checkboxes, lists, combo box and text fields on this tab are never filled from `_itfSect`, `_itfTerr` or `_itfProp`. I need a public entry point the dialog can call when the active section changes, plus private helpers for the custom-property part.

For the rules, I read `_itfSect.PropDrawRules` once and test each `C123_SECT_PROP_DRAW_*` bit into its checkbox. The QSect checkbox only makes sense for an L-section, so its visibility follows `_Opt.IsLSect`. The regular distance combo is enabled only when regular drawing is checked.

I walk the section's terrains once and fill two controls from that one loop. The vertex list gets a checked item per terrain, tagged with the terrain name and checked from `DrawPropsAtVertices`. The height-reference combo gets the gradient and maximum entries first, then one entry per terrain by description, then the user-defined entry last. Building both from the same loop keeps them in step with the section's terrains.

The custom properties are a list, plus a detail panel for the single selected item. I rebuild the list from `GetCustomProps`, creating one list item per property with its station and height reference, and reselect the named entry after an add. The item's second column shows readable height-reference text rather than the internal name. So the page exposes a lookup that maps the three special references to their texts and a terrain name to its description. If a reference names a terrain the section no longer has, the lookup returns the raw name, so nothing breaks.

The edge cases are in the panel. With no item or several items selected, I disable the fields and clear them, and disable the height field too. Before rebuilding the list I set `_pCurrentCustomProp` to null. Selecting items during the rebuild can raise selection events, and a store triggered then must not write half-filled fields into the wrong property. When storing, I write the height only if the reference is user-defined; otherwise the height is derived, and overwriting it would be wrong. After writing to the interface, I refresh the list item's text and subitem so the list matches. `Conversions.ToDouble` on the station and height text throws on bad input, so I still need to check whether the callers validate first. Adding a property places it at the section's `VisibleStartStation` and selects it. Picking a station returns early if nothing is selected or `PickStation` reports cancel (0), and otherwise stores at once.

Around this, the custom-property list item type needs a back reference to the page for `HeightRefText` and a `ToString` based on station. The control events for add, remove, pick, field edits and enabling the height field for user-defined references probably need wiring, and the dialog must call the new display method. Tests should check that each rule bit maps to its checkbox, and that the QSect box is hidden for non-L sections. They should confirm the height-reference combo order is gradient, maximum, terrains, user-defined. They should check that a non-user-defined reference leaves the stored height unchanged, that an unknown terrain name shows as-is, and that a cancelled pick changes nothing.